The AD-1 installation detection misses real matches. When the registered AD-1 install path differs from the checked path only in letter case or a trailing directory separator, the check reports that AD-1 is not installed there. Windows paths ignore case, so this is wrong. Separately, the install flow creates `Process` and `WebClientProxy` objects for launching installers and downloading data and never releases them, so handles pile up across a long install run. Both should behave correctly and clean up after themselves.

The AD-1 check reads the install path and normalizes both sides with `Path.GetFullPath`, then compares them with `==`. An ordinal string comparison fails on Windows for two spellings of the same folder. A case difference like "AD-1" versus "ad-1" fails. A trailing separator fails too, because `GetFullPath` keeps it, so "…\AD-1\" and "…\AD-1" differ. I'll move the comparison into a directory-equality helper on the project's `File` class, `File.IsSameDir`. I still need to confirm it exists and that it trims trailing separators and compares case-insensitively. Calling `ToLower` at this one spot would fix case but not the separator, and other callers could reuse the helper.

A test should pin down `Install.IsSameAD1InstallPath`. It writes a registry InstallPath with a trailing separator and different casing, expects true for the matching folder, and expects false for a sibling such as "AD-2". It must delete the key afterwards.

For the resources, each `new Process` in the launch, module-start and installer-run paths becomes a `using` declaration, and so does the `WebClientProxy` in the download loop. Each method awaits or reads the process before it returns, so disposing at scope end is fine. I should check that nothing reads `p.ExitCode` or similar after the scope closes. The copy helper's robocopy process gets the same treatment. In the ETag helper, the stream returned by `OpenRead` is never used, so it should be closed at once.